The car code is full of magic numbers that stand for the same few game facts: the lane width of 4, the number of lanes, the speed-to-speedometer scale of 100, and the one-second wait after death. Each file hard-codes them separately. Worse, CarController borrows unrelated constants because their values happen to match: the spin-out angle doubles as the boost crash multiplier, and the hazard blink time doubles as a ray height offset. Changing one of these values today silently breaks other behaviour. I want each shared value to be defined once, and how the game plays must not change.

CarController has two coincidental reuses. MAX_SPIN_OUT is 30.0f and documented as a spin angle, yet the crash branches multiply the boosted forward force by it. TIME_BETWEEN_HAZARD_BLINK is .3f and documented as a blink interval, yet RayCastForDistance and the side-clearance check use it as the vertical offset of their rays. The doc comments on those constants already admit the double duty. If someone tunes the blink speed, the distance rays move up or down. If someone changes the spin angle, boosted crashes hit harder or softer. Beside this, the literal 4 appears as the lane width in the side raycast range, in IndicateAndMove's distanceMoved checks and snap, in Car.ChangeLaneXDistance, and in AICarSpawner's lane x formula. The lane count shows up as `< 3f` and `i < 4`.

For the two borrowed constants, I will use plain literals at the use sites: 30 for the boost multiplier and 0.3f for the ray height. Each value has only a local meaning inside CarController. Giving each its own named constant is possible, but the real fault is the false link to an unrelated name. Cutting that link is enough. The constants keep their own meaning, and I drop the doc comments that described the misuse.

For the values that truly are shared, I will put them in one game-wide constants holder and point every file at it. The lane width becomes LANE_SPACING and the lane count becomes NUMBER_OF_LANES. The speedo scale becomes SPEEDO_MOD, and the post-death wait becomes TIME_TO_WAIT_AFTER_DEATH. The 60 and 100 speed thresholds in PlayerCarController get names too. A per-class constant would not help, because the spawner, Car, CarController, FollowCam, the player controller and InGameUI all need to agree. LANE_SPACING must be 4 and NUMBER_OF_LANES must be 4 to keep today's behaviour. The values for speed scale, wait time and thresholds must likewise match the current literals.

Some edge cases need care. The random lane-change guard currently reads CurrentLane < 3f. Replacing it with NUMBER_OF_LANES - 1 keeps the highest lane index as the bound only if the count really is 4. Comparing the int lane against an int instead of a float gives the same result. In IndicateAndMove, the reverse path sets distanceMoved to lane width minus distance moved. The completion check is distanceMoved >= lane width, and the snap uses initCarX plus lane width times moveMod. All three must use the same constant, or the car drifts off the lane centre. The side-clearance ray length stays lane width plus distanceToSideSwipe. The spawner's -6.4 offset stays a literal. It only lines up with the lanes while the spacing is 4, so that coupling still needs a look later, though I will not change it now.

Other code has to follow. Car's comment says IndicateAndMove moves 4 units per lane change, which should now just refer to the shared spacing. FollowCam's drift-after-death and the player's glass-smash loop both compare against 1 and should share the wait constant. The speedo text and the oncoming and high-speed score checks should share the scale. I should also search the other files for any stray 4s or 100s that mean the same thing.

A test should pin down that behaviour is unchanged. The spawned lane x positions should still be -6.4, -2.4, 1.6 and 5.6. A completed lane change should still move the car exactly one lane width and snap there. AI cars should never change lanes above index 3. A boosted crash should still scale forward force by 30, and both distance rays should start 0.3 above the body. Changing the blink interval should also leave the ray origins alone.